The Report project's files carry many stale using directives, such as FarsiLibrary.Localization, the fld_ContractClass namespace and a static import of StaticCommandTimePicker. They clutter the code, hide real dependencies on SharedDLL and FarsiLibrary, and get in the way of refactoring. Unused imports should go without changing behaviour.

This control in Report.SQLReport.Controls imports FarsiLibrary.Localization, SharedDLL.fld_ControlClass.fld_ContractClass and a static using of SharedDLL.StaticCommandTimePicker. I believe none of them is referenced in the body, but I should confirm that before deleting anything. The static import matters most. It brings members into scope without a prefix, so a bare call to one of its members would stop compiling once it goes. The same goes for extension methods that come from any removed namespace. I prefer removing these by hand, checked against a build, over sweeping through with a namespace alias, because the goal is fewer dependencies, not renamed ones.

Other files in the project get the same cleanup. In one of them, csProductSerial gets an explicit alias, though dropping namespaces cannot make it ambiguous or unresolved there, since SharedDLL.fld_ControlClass.Product stays imported. A FactorDetail_Count value also needs a ?? 0 fallback. I should check this file for similar ambiguities. The real test is a clean compile of the whole solution with no behaviour change in the report controls.